Singleton managers that get created on first access currently come up as bare GameObjects with the component added. Every reference that would normally be wired in the inspector is therefore null. When a manager is created lazily, it should come up fully configured, the same as one placed in a scene, so that its serialized fields work.

Today, when no instance exists, WhSingletonMonoBehaviour<T>.Instance makes or finds a WhSingletonRoot and creates a new empty GameObject named after T. It parents that object under the root and calls AddComponent<T>(). A component added this way has default values for all serialized fields. Any manager that depends on prefabs, panels or other inspector-assigned references breaks as soon as it is created this way. This probably matters most for managers that the test harness now touches up front to bring into existence.

The fix is to instantiate the prefab from Resources.Load(typeof(T).Name), rename the clone to drop the "(Clone)" suffix, parent it under the root as before, and take T with GetComponent. Adding the component to a fresh object can't restore the serialized references, so loading the prefab is the only way to get them. The edge case is that every singleton type now needs a matching Resources prefab that carries T. If the prefab is missing, the load returns null and instantiation fails. If T is missing from the prefab, GetComponent returns null. A test should check that a lazily created manager has its inspector references filled in.